The main shell's public members carry names made of unclear glyphs, and several unrelated operations share one overloaded name. Opening a page, setting the title, starting a burst of fast refresh, showing a vehicle and opening a report all look the same at a call site, and adding an action button is hard to tell apart from the other overloads. Pages such as the vehicle status page are hard to read and easy to get wrong, because the wrong overload can be picked by argument type alone. The shell's operations should have descriptive names, and every page should call them by those names, with no change in behaviour.

On the vehicle status page, AddActionButtons asks the shell for an Open button, a Show Archived button, a separator, and then Archive and Delete buttons. Delete carries an image. The archive and delete handlers set the vehicle's state, mark the session changed, call the shell's overloaded 쯒 with 10, then reload and update the buttons. The click and open handlers pass a DashBoardVehicle to another 쯒 overload. Overload resolution is the only thing that separates these calls from ShowPage, SetTitleText and UpdateTitle. An int, a string, a page and a vehicle all go to the same name, so a bad argument type could quietly bind to the wrong method.

I am giving each shell member its own name and updating every caller in the same step. 쯚 with a caption and handler becomes AddActionButton, and 쯣 becomes AddActionSeparator. 쯒 with an int becomes RefreshFastFor. Its default of 30 seconds stays, and it still replaces the deadline rather than extending it, so passing 10 here keeps the same 10-second window. The vehicle overload becomes ShowVehicle. I am not adding wrappers or keeping old aliases, because leaving the overloads in place would keep the ambiguity I want removed. The bodies stay exactly as they are, and only the names and call sites change.

Other pages use the same members and have to move with this one, or the build breaks. Those include the driver page with its many action buttons, which also shows GPS positions and driver card downloads, and the page that opens reports. The shell's own internal calls, such as GoBack, PopPage and the navigation clicks, need the same renaming. I still need to check the files not covered here for leftover calls to the old names, and the compiler will flag them. I don't expect behaviour to change. A test should show that archiving still refreshes for 10 seconds and reloads the list, and that Open still shows the selected vehicle.